When loading teams or the match schedule fails, or saving user info fails, callers are never told: the completion event just doesn't fire. Failures should always be reported with a success flag, and the match screens should ignore a failed result instead of breaking.

Right now the service wrapper raises GetTeamsCompleted and GetAllMatchesCompleted only when there is no error and no cancellation. Even then it never sets IsSuccess, so the flag stays false when the data is good. Saving user info behaves the same way and stays silent on error. I'm changing the wrapper so these events always fire. On failure Data is null, and IsSuccess is true only when data arrived, which matches how feedback and images already work. That puts the view model handlers at risk. sh_GetAllMatchesCompleted loops over e.Data, and sh_GetNextMatchCompleted reads e.Data.FirstTeam, so a failed call would throw.

I'm having each handler return early when IsSuccess is false. IsSuccess is the contract the events now carry, so I check it instead of testing Data for null. The guard only works if the wrapper sets the flag to true on success. Otherwise every good result would be dropped too. So I still need to confirm that the next-match callback sets IsSuccess properly. Tests should check two things. A failed teams or schedule call should leave Teams and the match list unchanged and throw nothing. A successful call should still fill them.